The report entry class and its companion form have accumulated small oddities: a region labelled with strange capitalisation ("ZestAWienie") and casts or parentheses that do nothing. They make the code harder to read. Tidy them up without changing how the report launches or behaves.

In Wykonaj, the code takes pZestawienieComDane.Connection, casts it first to object and then to ADODB.Connection, and passes it with PersonelIdentyfikator to a new frmMain, which it shows as a dialog. The hop through object adds nothing. Connection is probably already typed as object or as a COM interface, and an explicit cast straight to the ADODB.Connection interface compiles and does the same runtime check either way. So I drop the intermediate cast and rename the region to "Zestawienie" to match the rest of the naming.

The same tidy-up belongs in the form. I can remove the (object) casts inside sender.Equals calls, the parentheses around Columns.IndexOf, and the (int) casts around integer division in FrmMainResizeEnd. That division is already integer division, so the results do not change. There is no logic to pin down beyond a clean build. A manual check that the dialog still opens with the same connection, and that sorting and the "please wait" label position behave as before, is enough.